The KOP table's insurance-group column is named Grupa_ubezp_w_DRAMERO throughout the forms that use it: the export, import and browse screens. The name does not match what the field actually holds, which is the person's insurance group at ZUS. Anyone reading the screens, the export format or the code sees a misleading label. The field should be called Grupa_ubezp_w_ZUS everywhere it is bound, registered, read, cleared or formatted. Its behaviour must not change: it stays a 7-character uppercase text field that starts empty and is refreshed when it is updated.

This export form works with the KOP table model's insurance-group column under the name Grupa_ubezp_w_DRAMERO. The name appears in six places. The event hookup adds BindControls to eventUpdate_Grupa_ubezp_w_DRAMERO, and the teardown removes it. The reflection setup calls RegisterGrupa_ubezp_w_DRAMERO. The row loader calls ReadGrupa_ubezp_w_DRAMERO(row). The clear routine sets the property to an empty string. The export line passes the property through Language.Str with the picture "UUUUUUU". The field itself is fine. What is wrong is its name: it should say ZUS, the social insurer, and the rest of the code should use that name.

I am renaming the column in the KOP model, so the generated members follow the new name: the property, the update event, and the Register and Read methods. Every form that touches them has to switch in the same step, or the build breaks. This file is one of several. The import form, the iBrows browse form and the DOD_PS_PR browse form all have the same five or so sites. The two browse forms also have a row edit control named EdittableKOP_Grupa_ubezp_w_DRAMERO, which gets renamed to match.

I could keep the old members as aliases that forward to the new ones, which would let the forms move over gradually. I am not doing that. The members follow a strict per-column naming pattern, and an alias would leave two names for one column and keep the misleading label alive. A straight rename, done everywhere at once, is cleaner, and the compiler will point to any use I miss.

The semantics must stay exactly as they are. In this file, the Language.Str picture stays "UUUUUUU", so the field is still exported as seven uppercase characters. The field's position in the export argument list stays between Grupa_inwalidzka and Czlonek_spoldzielni, so the column order in the output does not move. The clear routine still sets the field to an empty string. The += and -= of BindControls stay paired, so the handler is not left attached after teardown.

Some things I still need to check. The underlying storage column name that Register and Read bind to comes from the model. If the physical column in the data source keeps its old name, the model has to map to it, otherwise reads will fail at run time even though everything compiles. That has to be checked in the model rather than assumed. I also want to search the project for the remaining string literals, such as report definitions, layout resources and custom sort expressions that mention the old name as text. The compiler will not catch those.

For tests, an export run over a known KOP row should produce the same output for this field as before: the same value, uppercased, in the same position. An import of that output should fill Grupa_ubezp_w_ZUS with that value. Clearing the record should leave the field empty. On the browse forms, changing the field should fire the update event and refresh the bound edit control, and after teardown that handler should no longer be called.